The story tests and world tests each carry their own copy of the code that runs TableMgr and waits for every table to load. The copies differ in how they wait, and the story tests never check that loading finished. Table loading should work the same way in both, and a load that never completes should fail the test clearly.

Right now StoryTests sets TableMgr.OnFileReadFinish and OnFileLoaded, builds a TableFile for each delivered name, and calls that table class's static Load by reflection. It then constructs TableMgr, calls Pump until read is true, and clears both callbacks. WorldTests does the same steps but waits with PlayerLoop.RunUntil and asserts on the result. I'll move this sequence into Host and have it take a callback with the table name and the parsed TableFile. StoryTests keeps its reflection lookup, WorldTests keeps its two name checks, and the setup and teardown live in one place.

The shared wait ticks LocalResMgr.Instance.Update on every pass and gives up after 50 runs. I still need to check whether Pump already ticked the resource manager. The helper clears the callbacks even when it times out and returns read, so StoryTests can assert on it instead of carrying on with tables that are half loaded. The tablesLoaded flag is set only after that assert passes. Pump may no longer be needed here, so its other callers need a look. The story tests should still load their tables, and a stalled load should fail at the assertion.